Every time the auto-updater fetches a remote text file, such as the version or update info, it creates a WebClient and a response stream, and neither is disposed. If reading throws, the stream is also left open. Repeated update checks can therefore pile up connections and handles. The fetch should always release them, whether it succeeds or fails.

At the moment the method adds the run ID to fileURL, creates a System.Net.WebClient, sets its proxy credentials to the default credentials, and wraps webClient.OpenRead in a StreamReader. It then calls ReadToEnd and closes the reader. The WebClient is never disposed. The reader is closed only on the success path, so an exception from ReadToEnd goes to the catch block and leaves the underlying stream open. I'll wrap both objects in using blocks so disposal happens however the try body exits. The existing catch stays as it is and keeps handling the error. I'm keeping the explicit sr.Close() because closing twice is harmless.

One edge case remains. If OpenRead throws, no reader is ever built, and the WebClient's using still disposes the client. The return value and the error reporting in the catch stay the same. A test should check that a successful fetch still returns the full text, and that a URL that fails still reaches the catch block without leaking the stream.